Two bugs in the custom grid control. Adding a String or Text column with an input kind other than the four handled ones crashes with a NullReferenceException; it should fall back to a plain text box column. Also, the selection-clearing override passes row and column to the base call in the wrong order.

When a column is added with type String or Text, the code switches on p_TypeSaisie. Only Standard, TreeView and the other two listed kinds assign NewCol. Any other input kind leaves NewCol null, and the next statement sets NewCol.ColumnType, which throws. The existing comment even says so. I think the right behaviour is a plain VsDataGridViewTextBoxColumn as the default case, since that is the natural column for string and text data. Throwing a clearer exception would only move the failure, and callers probably expect the column to be created. The comment needs rewording to match. A test should add a String column and a Text column with an unlisted input kind, and check that the result is a text box column with ColumnType set.

Separately, the ClearSelection override takes p_intRow and p_intColumns but forwards them to base.ClearSelection as (row, column). The base signature probably expects column first, so I swap the order to (p_intColumns, p_intRow, p_blnException). I should confirm that order against the base class before relying on it. A test should clear the selection with distinct row and column indices and check the correct cell stays selected.